The user-list caption test creates a user with the login "nima", which probably clashes with data another test also creates when the suites share one database. NewUser then reports errors and the test fails depending on run order. Each test needs its own data so it passes reliably.

UserList_ShowsTheCaptionsItsCodeGives_AndNoRowID opens menu 600100 and creates "Nima Rad" with login "nima". It asserts that NewUser returns no errors, then selects the row by RowName and checks the visible headers. The header check does not depend on which login is used, but the Assert.Empty does. If another test already made a "nima" login, probably in a duplicate-login check, the save is likely rejected and the test fails for a reason unrelated to captions. Whether "nima" is really taken elsewhere still needs a look. Sibling tests have the same kind of overlap: Stores/Storekeeper, Volume/Litre and Salt/sack get unique values too.

I could reset the database between tests, but that is a larger fixture change. Giving each test data that no other test uses is smaller and keeps tests independent of order. I only change the login to "nrad". The full name stays "Nima Rad" because SelectRow finds the row by it, and the login is probably the unique key. The test should still pin down the five Persian headers in order, and that RowID is absent.